The method that builds the "name path > |id" category tree is hard to read. Its parameters and locals are called `o`, `i`, `category1` and `category2`, and the doc comment has to talk in those terms. The helper that splits the entries into Guid/path pairs has the same problem with `items1`. Anyone touching the tree or the parent-selection dropdown first has to work out what each name means. I'd like these given descriptive names so the code explains itself. The produced list and the dictionary built from it must stay exactly as they are today.

GetCategoriesPathTree fills a ref ArrayList with strings of the form prefix plus name plus " > |" plus id. It first looks up the parent category by parentId and decides whether the parent's own entry should be added. That decision depends on Enable/AllowSites, addRoot, whether the parent is the root, and currentId. The parent's entry goes in only while the list is still empty, so in practice only the top call adds it. The method then walks the children, skipping the one being edited (and, by not recursing into it, its subtree). It appends each remaining child (when onlyEnabledCategories is set, only those that are enabled and allow sites) and recurses into every one with the extended prefix. The logic is fine for this task. What makes it costly to maintain is the naming: `o` is the output list, `i` is the accumulated path prefix, `category1` is the parent and `category2` is the loop's child. The doc comment has to say "with i empty" and "category1 is null", which tells a reader nothing without cross-referencing.

I'll rename `o` to pathTree, `i` to path, `category1` to parent and `category2` to child, and update the summary so it speaks of path and parent. I considered going further and pulling the enable/root checks into a helper or returning a list instead of taking a ref ArrayList. That would change the public signature and the recursion shape. It would also risk the subtle "only add the parent when the list is empty" behaviour. A pure rename keeps every condition, string format and recursive call identical, so it can be reviewed at a glance. Behavioural questions, such as the precondition the comment documents about parentId having to match an existing category, are better handled separately, not folded into a rename.

The consumer side also has to change for consistency. The helper that iterates the list splits each entry on '|' and stores `new Guid(items1[1])` mapped to `items1[0]`. There, `items1` becomes parts. The inline comment already calls the first half pathTree, which matches the new parameter name.

One thing to check: `o` and `i` are parameters of a public method, and in C# parameter names are visible to callers using named arguments. I need to search the solution for calls to GetCategoriesPathTree that pass `o:` or `i:` by name. Positional callers, which are probably all of them, are unaffected. The `ref` modifier stays as it is, so call sites need no other edits.

For tests, the useful check is that the output is byte-for-byte unchanged. I'd build a small category hierarchy with the root, a disabled child and a nested grandchild, and run the method with several combinations. Those are onlyEnabledCategories true and false, addRoot true and false, and currentId empty and set to a middle node. I'd assert the exact list of "path > |id" strings and their order. I'd also feed that list through the helper and assert the resulting Guid-to-path dictionary, so a slip in either renamed spot would show up.